When a module stops answering, ten failed exchanges stop its updates and the main window's timer shuts the plug-in down. Nothing checks what happens when the module answers again and the user reopens its row with the same CIO. The reopened row must get a fresh plug-in that polls again. Stale failure counters or a stopped-update flag would leave the reopened row dead.

The current test sets up a 7050 with an inline DigitalIOModule and loads its plug-in. It silences the line with line.Hold() and drives ten failed exchanges. It then ticks the main window and checks that Utility.objList is empty, that the plug-in reports CanShutDown, and that no form titled "7050 …" is still open. It stops there, so the recovery path is never tested. I'll extend this test and rename it rather than write a new one, because recovery only makes sense after the exact shutdown it already sets up. I'll keep the module in a local so that line.Hold(dio) can make the line answer as that module again. I'll reopen the port with IOAPI.uart_Open(line.Port), since the shutdown probably closed it, then call Utility.LoadIO on the same io.

I could build a fresh CIO through Found, but that would skip the case that matters: the row reuses the CIO that still carries failedCnt and stopUpdate from the failure. After one timer tick the test should pin down three things. objList holds exactly one plug-in, and it is not the old instance. io.failedCnt is 0. io.stopUpdate is false. I still need to confirm where those fields get reset, in LoadIO or in the plug-in's start-up. If neither does it, that code has to change too.